In the IEC 61850 attribute tree, child nodes never get their DO or DA type resolved, so their sub-attributes are missing. Children of sub-data-object or sub-data-attribute class should pick up the matching DO or DA type from the loaded library, so the tree shows their full structure.

The node constructor looks up LibAttr by title in the library type's Data. It then sets LibAttrType by matching attr.Class against Lib61850Class.Type, searching DoTypes, and Lib61850Class.Attribute, searching DaTypes. Probably the enum now expresses nested data objects and attributes as SDO and SDA, not Type and Attribute, so the existing checks either don't compile or never match. LibAttrType then stays null and the children can't be expanded. I will keep the lookups themselves: DoTypes for SDO, DaTypes for SDA, matched on t.Id == attr.Type, with the null guards. Only the class values they test against change.

Every other class still leaves LibAttrType null, as the comment says. The comment should name SDO and SDA rather than the old Type/Attribute wording. Other places that switch on Lib61850Class probably need the same rename and still need a look. A test should build an SDO child and an SDA child, each with a known type id, and assert that LibAttrType is the matching DoType or DaType. It should also show that any other class leaves it null.